The age (`Alter`) of a deceased person is computed from the years alone. Whenever the death falls before that year's birthday, the age comes out one too high. For example, born December 1950 and died January 2020 shows 70. The displayed age should be completed years, so that case shows 69.

Right now `Alter` returns `DatumGestorben.Year - DatumGeboren.Year`, and the doc comment even admits it ignores day and month. The same shortcut exists in the import side's `Alter`, so I fix both the same way. Otherwise the two parts of the system report different ages for the same person.

I keep the year difference and subtract one if `DatumGestorben` is before `DatumGeboren.AddYears(difference)`. That beats comparing month and day by hand. AddYears maps a 29 February birth to 28 February in non-leap years, so a death on 28 February counts as a completed birthday. The shifted date always lands in the death's year, so it stays within range. When both dates hold the MaxValue default, the difference is 0 and the result stays 0. The comparison includes the time of day, which probably doesn't matter if these are pure dates, but it's worth checking.

Tests should cover:
- the December 1950 / January 2020 case, which should give 69
- death exactly on the birthday, which counts as a full year
- death one day before the birthday
- both dates at MaxValue, which gives 0
- a 29 February birth

The doc comments need updating too.